When a panel configuration is exported to Excel, the event codes come out padded on the sheet. Contact ID codes show as three characters and SIA codes as two. That part is right. But exporting also rewrites the codes held in the loaded configuration, so a code of "7" becomes "007" and "0110" becomes "110". After an export, the panel data no longer matches what the user set. Exporting should reformat codes on the sheet only and leave the configuration exactly as it was.

In ExportEventCodes, the primary Contact ID padding writes its result back into Active.strFeatureValue on the FACP object. A four-character value loses its first character, and one- or two-character values get leading zeros. The doc comment even says the export alters the stored configuration. The objFacp is passed by ref through Manager.export, so the caller's panel object keeps these rewritten codes. The same thing probably happens in the secondary SIA branch, which still needs a look. I could clone the panel before exporting, but that is heavy and hides the real mistake. The simpler fix is to read the value into a local string, pad the copy, and write only the copy to the cell. Lengths outside the handled cases still pass through unchanged. I will also update the summary comment, since it currently describes the mutation.

The test builds a factory panel of type 5 at revision 8 and checks that getFeatureValueMap returns 0. It then sets primary codes 8 and 9 to "0110" and "7" and secondary code 8 to "5", and exports to an .xls file. It reads the workbook as text and asserts that cells with "110" and "007" appear in column index 2. Finally it asserts that all three stored values are still "0110", "7" and "5". That pins both halves: the sheet shows the padded codes, and the configuration keeps its own.